In Demo Mode, after saving a sending user through the Send-As dialog, the organization notifications page keeps its old text. The page should show "Sending user: …" with the new mailbox right after saving, so the user can tell the change was applied.

In OrganizationsViewModel, the change handlers for NotificationSendingUser and NotificationSendAsAddress only call NotifyNotificationCommandState. That updates which commands are enabled, but the summary text the view builds from these values is never re-raised. So a save that sets NotificationSendingUser updates the property, and the visible "Sending user:" line stays stale. Changes to the address, address type, backing group, security recipient and Google status probably have the same gap. I want both send-as handlers to also call NotifyNotificationDisplayState, and I want to add partial On…Changed hooks for those other fields so they call it too. Hooking every source property in this one place seems better than having each save path refresh the display by hand, because any later writer of these properties would also forget to do that.

The test opens the Demo desk and navigates with ShowOrganizationNotificationsCommand. It waits until NotificationAddress is loaded, then sets the sending user as the dialog's Save does and runs SaveNotificationSendAsFromEditorAsync. Finally it checks that the rendered view's TextBlocks include "Sending user: olivia.chen@demo.example". That pins down what appears on screen, not just the property value.